Several methods in the PhoneStickAutoPlay window code use placeholder local names: `list1` in the two "show popup on this program number" checks, `animList3` in the rate-us popup animation, and `mv` for the tutorial windows. These names say nothing about what the variables hold, so the code is harder to read and maintain than it needs to be. I want these locals renamed so each name describes its contents. Runtime behaviour must not change at all: which run numbers trigger the popups, the animation timing, and the tutorial flow all stay exactly as they are.

The Facebook and rate-us checks each build a list of 100 integers. They start `num` at 2 or 7 and add the loop index `i` on each pass, which gives a triangular-style sequence of run numbers. Each then returns whether `currentProgramRunNumber` is in that list. The list is called `list1`, which hides the fact that it holds the run numbers on which the popup appears. `ShowRateUsPopup` stores its animation in `animList3`. There is no animList1 or animList2 in that method, so the numeric suffix is unclear and misleading. The two tutorial launchers call their `TutorialWindow` `mv`, which reads like a leftover from some other type.

I'm doing a pure rename: `runNumbers` for both lists, `animList` for the timeline, and `tutorial` for both windows. I'm not restructuring the logic, even though the code invites it. The two run-number methods are duplicates that differ only in their seed, and could share a helper or compute membership without building a list. Folding them together would change structure rather than naming, and this task is only about making intent readable, so I'll leave that for a separate, deliberate change.

Scope is easy to check. Every name is a local confined to its method or lambda, so nothing outside these methods refers to them. In the tutorial lambdas, `tutorial` doesn't clash with the `Tutorials` enum, because C# is case-sensitive and the plural differs. I still need to check that no field or property named `runNumbers`, `animList` or `tutorial` already exists in this class. A local with the same name would shadow it and could confuse later readers. Otherwise nothing else has to change, and the comment about setting the tutorial flag after the dialog closes still applies as written.

Because behaviour is unchanged, a test should pin down what exists today. `ShowFacebookPopupOnThisProgramNumber` should return true for 2, 3, 5 and 8 and false for 4, and the rate-us variant should return true for 7, 8, 10 and 13 and false for 9. If those hold before and after, the rename is confirmed to be inert. The build compiling cleanly is the main check for the other renames.